In NoticePopup.PutImage, the local variables that hold the image file name and the cache folder path are called `text` and `text2`. A reader cannot tell what they mean, and the method is hard to follow. Give them descriptive names without changing any behavior.

PutImage takes the part of the URL after the last "/" as the file name and logs it. It builds a folder under Application.temporaryCachePath + "/notice_imgs/" plus llNoticeSeq, wraps that folder in a DirectoryInfo, and joins the folder and file name into localPath. Only localPath and directoryInfo carry meaningful names. The file name sits in `text` and the folder in `text2`, so every later use reads as noise. I'll rename them to fileName and folderPath, which matches the wording already in the "fileName = " log message.

This is a pure rename. The string expressions, the log text and the order of operations all stay the same, so localPath comes out identical. I'll keep it to names and won't swap the concatenation for Path.Combine, because that could change the separators. I still need to check the rest of the method for any later reads of `text` or `text2` and rename those too, or the method won't compile. There is no new behavior to test. A build plus a quick check that cached notice images still load from the same path is enough.